Every place in HangarService that asks whether the sim is running has to remember to treat a null answer as "none running". Each caller repeats that guard, and one missed spot would throw on a null. I want the rule stated once, so callers can rely on always getting a string.

Right now the constructor stores runningSim and runningSimTick as Func<string?>, and falls back to runningSim when no tick delegate is passed. Every use site, including the load path, Tick, the link and adopt checks, and the sync pass, then writes `?? ""` before it reads `.Length`. The injected delegate may legitimately return null, so the guard is needed. But spreading it across partial-class files invites a future caller to forget it. I'd rather normalise at the boundary. The constructor wraps each delegate so null becomes "", and the fields change to Func<string>. A comment there records that null means none running.

The tick fallback needs care. When runningSimTick is null, _runningSimTick should reuse the already-wrapped _runningSim and not the raw one. Otherwise the wrap is bypassed. Each call site then drops its `?? ""`. A test should pass delegates returning null, for both the plain and the tick variant and with the tick omitted. It should check that Tick, load and the adopt and link checks behave as if no sim is running and do not throw.